Item controllers in the state machine fail to pick up their transition handlers when a state name carries a dash suffix. A controller's "ProducingToReady" handler should run for every Producing-to-Ready transition, whatever suffix each state has. Today those handlers are silently skipped.

When the item controller wires up its state machine, it loops over transitions. For each new target state not already in addTransitions, it asks ReflectionHelper.FindPrivateEmptyMethod for a private method named FromState.Name + "To" + ToState.Name. If one is found, it wraps it in a StateMethod delegate. A state named with a dash suffix, say "Producing-" plus some variant tag, therefore produces a lookup name that contains the dash. That cannot be a C# method name, so the lookup returns null and the handler is never attached. I think the fix belongs in how the lookup name is built. Renaming states would lose the suffix, which probably exists to tell variants of one logical state apart.

I'll take the part of each name before the first dash, using Split('-')[0], and join them with "To". A name with no dash stays the same, so existing handlers keep resolving. One consequence is that all suffixed variants of a pair share one handler, which is what I want here. Caveats: a name that starts with a dash gives an empty prefix, and only the first dash counts. The comment above the lookup also needs updating. A test should show that states "Producing-x" and "Ready-y" resolve ProducingToReady, and that unsuffixed names still resolve as before.